The UI-automation test IDs for phone elements use inconsistent names. Some are grouped by screen or feature and some are not. The incoming-call action row and the decline chevron, plus a few other elements, should follow one naming scheme, so tests and automation find stable, predictable IDs.

Right now IncomingActions tags the row panel with PhoneUiElement.IncomingActions and tags the decline chevron with PhoneUiElement.IncomingDeclineMenu. The chevron's tooltip and accessible name are PhoneStrings.IncDeclineCb, which is decline-with-callback. So "DeclineMenu" describes how the control looks, not what it does. I'm renaming the enum members to carry their area as a prefix. The row becomes CallIncomingActions and the chevron becomes CallDeclineCallback. I only change the enum member passed to PhoneUiElements.Id and leave the surrounding UI construction alone.

This is not a one-file edit. The same cleanup renames FlagImage to LanguageFlag, SettingsButton to GlobalSettingsButton and SaveContactDialog to ContactsSaveContact. SavePlace.Corporate also becomes Business, matching the "save_contact_business" id. The PhoneUiElement enum itself and every other reference need updating. Whatever string PhoneUiElements.Id produces probably changes, so UI tests that look up these IDs by literal string need a check. A test should confirm the incoming-call row and chevron expose the new IDs and that the enum's IDs stay unique.